The product showcase class puts loop and conditional bodies on bare single lines without braces, including a nested loop inside an if. That is easy to misread and easy to break when editing. Every such body should be braced, with behaviour left exactly as it is.

The class builds its product list by cloning Tables.IapProducts and collecting the ids to pass to billing.RequestProducts. OnProducts sets IsSuccessful and matches each returned product to a showcase entry, setting Product and IsAvailable on matches. IndexOf scans for an id, and Release decrements _refCount while it is above zero. Several of these bodies are single statements with no braces. In OnProducts an if contains a for, which contains a foreach, which contains an if, and only the innermost if has braces. A statement added later at the wrong indentation would quietly fall outside the loop or condition.

I will add braces around each of these bodies and change nothing else. The conditions, the bounds on i against Products.Length and ids.Length, IndexOf returning -1, and the order in which IsLoaded is set all stay the same. Since this is purely a formatting change, any existing tests on OnProducts matching, IndexOf, and Release clamping at zero should pass unchanged. Other files probably get the same treatment.